When an item changes, the client has to redraw its button, and in each open menu it needs to know whether the item still belongs there and at which position. Today there is no convenient way to run a single item filter over a chosen set of items and get them back as ItemEx.

MenuRepository already has a Queryable overload. It takes an array of Filter<Item>, a source IQueryable<Item> and a QueryableCallType, and returns ItemEx, where an episode is titled with its TV show's name and shown with its own still as poster. The refresh logic and menu building both call it, always with QueryableCallType.Classic. Wherever a caller has one filter and a narrowed source, it has to wrap the filter in an array and pass the call type by hand. I am adding a thin overload that takes one filter and a source and forwards to the existing method with Classic. Keeping it as a forwarder means the ItemEx projection lives in one place and cannot drift, which a separate query would risk.

This needs a using for Renvetec.DataAccessLayer.Filters. The call type is written fully qualified as Renvetec.Api.Common.QueryableCallType, because I am not adding an import for that namespace here. A test should check that, for the same filter and source, the overload returns exactly the items the array form returns with Classic, in the same order. It should also cover a source narrowed to one item.